The program's consumer service has no test that covers how it handles an individual envelope. A test is wanted that confirms a well-formed envelope carrying orders is read and handled successfully. It should also confirm that an envelope whose payload is not valid JSON raises a JSON error instead of being quietly accepted. Without this, regressions in envelope handling would go unnoticed.

The existing program tests cover the background and blocking behaviour, for example CheckIsBackground and BlockTypeUntil. Nothing calls ProgramConsumerService.Handle directly, so the path where an envelope's data is actually read has no test. I want a test that builds the service with Serilog's no-op logger and passes it an Envelope for "orders" of type EventTypes.MessageQueueMigrationHistory that carries an Order array. Handle should return true for it. Constructing the service directly is lighter than resolving it from the fixture's container, and it keeps the test focused on Handle alone.

For the failure case I use the envelope overload that takes a MessagePayload whose Value is "not json". That string should make deserialization fail. I assert ThrowsAnyAsync of JsonException so that derived Newtonsoft exceptions such as JsonReaderException also pass, because I'm not sure which exact type gets thrown. This needs the Newtonsoft.Json and Backend.MessageQueue usings. I should also check that MessagePayload and that Envelope constructor are reachable from the test project.